Several scripts use throwaway local names such as t2, temp1, val, c and b. The names hide what the values mean, so reading the reward, tutorial and purchase code is slower than it should be. Each local should have a descriptive name, and behaviour must not change.

In the rifle-bar purchase branch of logicScript, a local called t2 copies the position of topBarCoinsText. It then shifts that copy 50 units left and passes it as the target position to feedbackTextPops.triggerCoins. The comment explains the offset, but t2 says nothing about the value. I'm renaming it topBarCoinsPos so the call reads plainly. The other scripts get the same kind of rename: temp1 and temp2 for the XP values, val and val2 for the tutorial prefs, c for the blink count, b for the achievement flag, and tempInt for the score bonus.

This is a rename only. The arithmetic, the 50f offset, the PlayerPrefs keys and the argument order all stay as they are. I'm renaming rather than inlining the Vector3, because the x shift needs a mutable copy of the position. A rename like this should leave behaviour unchanged, so the useful check is that the project still compiles. No new test should be needed.